When a level is failed, the failed menu stops play, but the pause button behind it still responds to clicks, so the player can open the pause menu on top of it. While any menu has frozen play, the pause button and controller should stay as that menu left them.

In the update path, when LevelSucceed is 0, the else branch runs on every frame. It turns the PauseButton's BoxCollider back on and probably re-enables the controller too. When the failed menu appears, it sets Time.timeScale to 0 and disables those controls. On the next frame this branch turns them back on, because LevelSucceed is still 0. I could guard on LevelFailed or on each menu's own flag. Checking Time.timeScale > 0 is simpler and covers every menu that freezes play. That includes the level-up block, which already uses time scale 0.

The LevelSucceed == 1 branch is left as it is. After a menu resumes play, timeScale goes back above zero and the normal per-frame re-enabling starts again, so pausing and resuming should still work. I'll extend the level-failed test: once LevelFailed is shown, a short wait and then a click on PauseButton should be refused.